The test machines built by the vehicle start setup get a default-sized box for both their physical body and their area trigger. That box does not match a vehicle-sized machine, so the machine does not stand properly on the ground, and its area detection covers only a small region around the origin. Machines should rest on the ground with a body the size of a vehicle, and their area trigger should cover that same volume.

Right now MachinePhysics adds a Rigidbody and a plain BoxCollider to the physics object. It also adds a trigger BoxCollider on the "AreaSensor" child, which is placed on the P_UserVehicle layer. Neither collider has its center or size set, so both keep the component's defaults: a small box centred on the object's pivot. With the pivot at ground level, half of the body collider sits below the ground, so the rigidbody probably gets pushed up or settles oddly. The area trigger is just as small and doesn't describe the vehicle's extent either.

I'll give the body collider a vehicle-like volume of 3 by 3 by 6, with its center raised by 1.5 so the bottom face sits on the pivot plane. The trigger will copy the body collider's center and size instead of carrying its own numbers, so the two stay the same volume. That only holds while the AreaSensor sits at the local origin, which it does now because it is placed at Vector3.zero. I'll also update the summary to say the body stands on the ground. A test should check that a built machine's body collider has its lowest point at the pivot, and that the area trigger's bounds equal the body's bounds. Any tests elsewhere that assume the default box size probably need a look.